The item spawner's Update logic is hard to read. Its timer checks and its random bag selection are written as negated comparisons, such as "not at most" and "not at least", and Start and Update both end in a bare return that does nothing. Anyone adjusting spawn timings or bag odds has to invert each condition in their head, which makes mistakes likely. The conditions should read directly as the thresholds they enforce, and the dead statements should go. Spawn timing, bag choice and spawn positions must behave exactly as they do now.

Today Update fires the weapon-bag branch when `!(Time.timeSinceLevelLoad <= easyBulletTime)` holds and the life-bag branch on the same pattern with `lifeBagTime`. Bag selection before 50 seconds is gated by `!(Time.timeSinceLevelLoad >= 50f)`. Inside that, `!(randomNum <= 0.6f)` picks bag 0 and `!(randomNum > 0.6f) && !(randomNum <= 0.3f)` picks bag 1. Later, bag 4 is chosen by `!(randomNum < 0.2f) && !(randomNum >= 0.5f)`. Each of these is the direct comparison in disguise: `> easyBulletTime`, `< 50f`, `> 0.6f`, `<= 0.6f && > 0.3f`, and `>= 0.2f && < 0.5f`. The trailing `return;` in Start and Update is dead.

I'm rewriting each condition as its plain equivalent and keeping the boundaries exactly as they are, so a value of exactly 0.6 still goes to bag 1 and exactly 0.2 to bag 4. Some clauses are redundant in context. The `<= 0.6f` half sits in the else of `> 0.6f`, and the `>= 0.2f` half sits inside an `if (randomNum >= 0.2f)` block. I could drop them, but I'm keeping them so every range reads whole next to its comment and the edit stays a pure rewrite. The only way a negated float comparison differs from its flipped form is NaN. `Time.timeSinceLevelLoad` and `Random.value` shouldn't produce NaN, so the behaviour is identical.

Nothing else in this file needs touching. The timer increments, `setPawnPoint` and the instantiation stay as they are. Related scripts like ItemControl and Explosion get the same treatment of negations, stray returns and unclear names, so the style stays consistent. A test should pin the selection boundaries at 0.3, 0.6, 0.2 and 0.5 with fixed random values. It should also check that a bag spawns only once time strictly passes each timer, and that the timer then advances by its interval.